The shared list-of-values helper always opens its generic list without any starting object. Condition lists ("FOLDER_U_COND" and the related kinds) need the equipment they belong to in order to show that equipment's conditions and its missing parameters. Callers should be able to name that object, and existing callers must keep working unchanged.

ShowLOV dispatches on sLOVType. The object pickers and the file and folder dialogs ignore most arguments. Everything else falls through to the generic branch, which builds a cLOV and passes null for its last two constructor arguments, al_exclude and s_utsobj. In cLOV, s_utsobj is the equipment a "FOLDER_U_" type reads its conditions for, and it is also kept as s_parentobj. So no caller of ShowLOV can get a condition list for a given equipment today; the cLOV always gets a null object.

I'll add a trailing optional parameter, s_startobject, defaulting to null, and pass it through in the s_utsobj position. Adding an optional parameter rather than an overload keeps every existing call compiling, and with null it behaves exactly as now. Only the generic branch reads it, so the doc comment should list it with the other arguments the special branches ignore. al_exclude stays null here. A test should check that a "FOLDER_U_COND" call given an object lists that equipment's conditions, and that a call without the argument behaves as before.